Text written into the exchange XML is escaped by hand in two places, each with an identical chain of string replacements. The chain also repeats the "<" and ">" replacements for no reason. I want both spots to use one standard escape so they cannot drift apart. The output must stay byte-for-byte the same, including "€" being written as &#8364;.

In both the handler for a non-empty `choice` and the character handler that fills `_value`, the code replaces "&" first, then "<", ">", the double quote and the apostrophe with their XML entities. It then runs "<" and ">" again, which does nothing because no raw angle brackets are left, and finally turns "€" into "&#8364;". `SecurityElement.Escape` handles exactly these five characters and uses the same entity names. So I call it and then do the euro replacement on its result. The order still holds: the "&" in "&#8364;" is added after escaping, so it is not doubled.

I need to confirm the file imports `System.Security`, and add the using if it doesn't. For null input, the `choice` path is guarded by `IsNullOrEmpty`. For `chars`, the current code already calls `Replace` directly, so null handling there does not get worse. A test should check that a string containing all five special characters plus "€" gives the same escaped text as before. It should also check that "&" is never double-escaped and that ordinary text passes through unchanged.